The operations list form no longer builds against the current model. It still uses the old names for operation types, operation states, report delivery states and audit codes. It also refers to the print-preview form under the GALBEVIK namespace instead of BELNETEC. The form should compile against the names the model uses now and behave exactly as before. That covers observer restrictions, trip ordering rules, landing locks, the automatic discard records, audit logging on edit and delete, and the print preview. Until it builds, nobody can create, edit, continue, report or print logbook records.

The form drives the whole logbook workflow. StartOperation asks for a type when the caller passes the "no type chosen" value, then enforces the rules. Observers may only create Observer or FishingActivityObserver records, and other users may not create those. A Departure is allowed only on an empty trip or after a Return to Port. Landings must follow a Return to Port or another Landing. Fishing records are closed after End of Fishing or Prior Notification of Return. The edit, continue, delete and report handlers repeat similar checks on an existing record's type and state. All of these compare against enum members such as StockOperationType.Any, FishingOperation, LandingOperation and ObserverOperation, StockOperationStateEnum.Started and Completed, ReportDeliveryStateEnum.ReceivedAndAccepted, and AuditOperationCode.Edit and Delete.

The model now uses shorter or different names, so every one of those references breaks the build. FishingOperation becomes Fishing, DiscardOperation becomes Discard and LandingOperation becomes Landing. FishRelocation becomes Relocation and MobileAerialTransmission becomes MAR. Started becomes InProcess and Completed becomes Finished. The audit codes become LogBook_Entry_Edit and LogBook_Entry_Delete. ViewAndPrintReportsForm now sits under BELNETEC.LORVORIX.PrintReports. The selection form is being moved to the same names, and it now returns Unspecified where it used to return None. That makes Unspecified the single "no type" value.

I will rename each reference in place and leave every condition, comparison and message as it is. I won't add aliases or compatibility constants in the model. That would keep two vocabularies alive and hide which meaning each call site intends. A straight rename keeps the review about naming only.

The main thing to check is that each renamed member keeps its old meaning. Unspecified now does three jobs in this file. It triggers the type-selection dialog, it acts as the wildcard type in SearchOperations, and lastType == Unspecified stands for "the trip has no records yet" in the Departure rule. I need to confirm that SearchOperations still treats Unspecified as "all types", since it probably handled Any that way. I also need to confirm that whatever computes lastType returns Unspecified for an empty trip. Otherwise a first Departure would be blocked. For the edit-after-landing check, I have to be sure Confirmed means received and accepted, not just delivered. Another form maps Delivered to Confirmed, so the exact meaning needs a look in the enum. The continue handler sends anything that is not InProcess to the edit path. The automatic discard is created as Finished, and the report handler warns when a record is not Finished. All three depend on InProcess and Finished matching the old Started and Completed.

Beyond this file, the related forms need the same renames. That includes the type selection form, the reports list and the main form, where the audit code for user edits also changes. Resources and the print-preview form's own namespace have to line up as well. Any remaining references to the GALBEVIK PrintReports namespace elsewhere probably need the same move.

A test should first make sure the solution builds. After that it should check the behaviour. An observer should be refused a Fishing record, and a regular user should be refused an Observer record. Departure should succeed on an empty trip and fail after a Fishing record. A Landing should be refused unless it follows Return to Port or another Landing. Editing a non-landing record after a valid landing should be allowed only when its last report is Confirmed. Edits and deletions should be audited with LogBook_Entry_Edit and LogBook_Entry_Delete. Automatic discards should be stored as Finished.